The archive model provider interface declares two near-identical default hooks for the full sync's per-page fetch, both documented as falling back to GetAllAsync for page context.Nth. Implementers can't tell which to override, so the interface should offer a single hook.

Right now the interface carries SyncGetAllAsync, a default member that takes an IMongoDbSyncContext and forwards to GetAllAsync with context.Nth cast to int. Just below GetFirstAsync there is another member whose summary says it is called by the full sync once per page and asks GetAllAsync for page context.Nth unless overridden. That is the same contract twice. The risk is that a provider overrides one while the sync calls the other, and the override is silently skipped. I am keeping the documented member further down and dropping SyncGetAllAsync, rather than merging the two, because the remaining one already states the intended behaviour.

Before deleting it I still need to search the solution for any caller of SyncGetAllAsync or any provider that overrides it. Such code would either fail to compile or, in the case of an override, would quietly stop being used, so it has to move to the remaining member. Removing a default interface member is a source-breaking change for its callers. A test should pin that a provider without an override gets GetAllAsync called with context.Nth, and that a provider with an override of the remaining hook has that override used by the full sync.